Several helpers in the geometry code declare locals that only alias another value or are never read. Examples are a `dA` copy of `rotateAngle`, a temporary in `GetDistance`, and an unused `scalelen`. They add noise and compiler warnings. The code should be tidied without changing any results.

In the rotation helper, `dA` is assigned from `rotateAngle` after `rotateAngle` is negated and `distance` and `movingDistance` are computed. The variable is then only used in the final `Tuple<Point, double>` return. As far as the lines I'm touching show, `rotateAngle` isn't reassigned between those points, so returning `rotateAngle` directly gives the same value. I still need to confirm that nothing in the branches that build `finalPoint` writes to it. `GetDistance` stores the sum of squares in a local and then returns it, so returning the expression is equivalent. Note that it returns the squared distance, not the root, and that stays as is. In the other file, `ToRound` splits `n` into a zero initialisation plus a later assignment, and `scalelen` is declared but probably never read. Both can go.

This is purely behaviour-preserving, so I won't rename anything or fix the banker's-rounding quirk in `ToRound`. Existing tests on the rotated point and angle, distance comparisons, and two-decimal rounding should pass unchanged.